The generated validation classes spell the validation result values inconsistently. Some use rOk and rErr, others OK, vrsError, vrNone, Fatal, Error2 or vrMessage. This makes the rules hard to read and compare, and each rule's pass or fail meaning unclear. Every rule should report its outcome through one consistent pair: success or error.

This rule checks the title sheet. It starts with ValidateRes.rOk and switches to ValidateRes.rErr only when both vxEditRecord1 (sole trader) and vxEditULFullRmo1 (company) are non-empty. In that case it also sets the Russian message, and it leaves stopValidate false so other checks still run. The logic is correct. What needs fixing is the vocabulary: the result enumeration is being reduced to Ok and Error, so rOk and rErr have to become ValidateRes.Ok and ValidateRes.Error. The condition, the message and the stopValidate handling stay as they are.

Other rules are being converted to the same pair at the same time, including the stricter title-sheet rule that returns vrMessage and vrNone, so this file has to follow. Because every non-Ok value folds into Error, a test should check that this rule returns Error, with its message, only when both blocks are filled. When either block is filled alone, or neither is, it should return Ok with an empty message.